The guards in the column-selection handlers cast an element of an int array to int before comparing it against zero. The cast does nothing and clutters the code. It should be dropped so the checks read plainly, with no change in behaviour.

Both grvSelectedColumn and grvUnselectedColumn call GetSelectedRows, which returns an int[] called iRowIndex. Each handler then checks whether the first handle is negative and returns early if it is. The comment on the first handler says negative handles are not data rows, for example the auto-filter row. The `(int)` on `iRowIndex[0]` converts an int to int, so it is a no-op, and it wrongly suggests the array holds some other type.

I will remove the cast in both places and leave the `< 0` comparison and the early return as they are. The array is declared as int[] in the lines just above each check, so the compiled result is the same. Only the first handle is checked, as the comment notes. Widening that check is a different change, and I won't make it here. Since behaviour does not change, no new test is needed. Any existing test for the filter-row early return should still pass.